After a group is merged, blocks do not fall correctly. A block with no empty cell beneath it can still move down, and a gap higher in the column can decide where a lower block goes. Blocks should fall only into empty cells below them, and stay where they are when there are none.

For each non-empty cell at column i and row j, the code sets emptyBlocksCurrentY to 1. It then scans k from 1 up to, but not including, Settings.rows, looking for an empty cell in boardMatrix. The step down comes out as j minus emptyBlocksCurrentY. This causes two faults. The scan runs past the block, so a gap above it can be taken as its target. And when no gap is found, the value stays at 1, so the block still drops by j-1 rows. How a block moves then depends on what else is in the column, not on whether anything below it is free.

The fix is to start emptyBlocksCurrentY at j and to stop the scan at k < j. Then only rows strictly below the block are considered, and "no gap" gives a step of 0. Stopping the scan before Settings.rows does not deal with gaps above the block, so that bound is not enough. Row 1 blocks never enter the loop and stay put, which is correct. I also want to rewrite the comment to match. A Classic test should clear part of one column and check that the blocks above land in the gaps. It should also check that blocks in untouched columns keep their positions.